When a process is picked for an IPC event in the workflow wizard, GetProcessDesignTimeValue always hands back an empty string, so the chosen process never shows up as its design-time value. It should return the stored or run-time design-time value and fall back to empty only when there is none.

Today GetProcessDesignTimeValue declares a local Process that is never assigned, and both of its checks require that local to be non-null. Neither branch can ever fire, so the method always returns string.Empty, whatever eventItem.ProcessRunTime or eventItem.ProcessDesignTime hold. The fix is not to wire up a Process object. The method only needs the two values already on the event item, so I drop the dead local and test those values directly. First, if HasDesignTimeValue(eventItem.ProcessRunTime) is true, I return GetDesignTimeValue on it. Next, if ProcessDesignTime is non-null, I return it. Otherwise I return an empty string.

An empty ProcessDesignTime is still non-null, so it is returned as is, which gives the same empty result. The doc comment claims the method always returns empty and needs rewriting to match. Callers that relied on the blank value probably need a look. A test should set only ProcessDesignTime to a path such as Expenses\Approve and assert that exact string comes back.